When a data set contains a table with no rows, the routine that splits tables into single-row pieces and rebuilds the data set drops that table entirely. Empty tables, and the schema they carry, should survive the rebuild.

The routine walks every table in ds.Tables and, for each row, clones the table's schema into a new one-row table collected in lstDataTable. It then rebuilds ds from that list, adding a table when its name is not yet there. A table with zero rows never enters the loop body, so it contributes nothing to lstDataTable and is missing from the rebuilt set. Callers that look tables up by name, or rely on their columns, then fail.

I will note each zero-row table during the first pass and, after the rebuild, add it back only if ds.Tables does not already contain its name. That guard avoids a duplicate-name failure. Re-adding the original object only works if it is no longer owned by ds. That probably holds because the tables appear to be cleared before the rebuild, but I still need to confirm it. The restored tables end up after the rebuilt ones, so table order can change. A test should build a data set with one populated table and one empty table, then check that the empty table is still present by name, keeps its columns and has no rows.